The company-file reading code in the XLS connector names its tab-delimited reader `readerz` in three places. The name says nothing about what is being read, and it makes the code harder to follow for anyone maintaining it. The variable should get a name that describes its role, reading the company file, with behaviour left exactly as it is. Similar opaque names elsewhere in the codebase are getting the same cleanup.

Three spots in this connector build a `TableFileTabDelimitedReader2` over a company file and call `ReadLine()` to get a dictionary of column values. The first works inside a `using` block when the current company is null and collects the headers from the keys. The second builds the reader without a `using` and reads its values after logging the tab location. The third, also in a `using`, returns `values["CompanyID"]` from `comapnyFile`. In all three the reader is called `readerz`, which gives no hint what it holds. I want one descriptive name, `companyReader`, used the same way in each place, matching the renames going on elsewhere such as `vendorRowsByStateAndType` and `firstDatabaseByEmployeeID`.

This is a pure rename. Every use is local to its block, so I only need to change the declaration and its one `ReadLine()` call in each of the three places. The constructor arguments, the missing `using` in the second spot and the `comapnyFile` spelling all stay as they are, because fixing any of them would change behaviour or widen the scope. Before renaming I need to check that no other variable called `companyReader` already exists in any of those scopes, or the compiler will reject the name. No new test is needed. A successful build plus the existing tests that read a company ID from a tab file should be enough to confirm nothing moved.